In project documents, the parameter list built from the document's binding map includes every bound definition, project parameters as well as shared ones. Only shared parameters should be listed there, so that callers working with shared parameter data do not receive project-only parameters mixed in.

Right now the project-document branch walks document.ParameterBindings with ForwardIterator and, for each key, checks whether the binding is an InstanceBinding or not, flagging anything else as type. Nothing filters by what kind of parameter the definition is, so plain project parameters end up alongside shared ones. Any exception during the iteration still discards the whole list, and the method returns null.

I'll filter inside the loop. When the key is an InternalDefinition, I look up its element through its Id. If that element is not a SharedParameterElement, I skip the key. Keys that are not InternalDefinition pass through as before. Filtering in the loop avoids building the list and pruning it afterwards, and it keeps the existing exception handling as it is. I also update the comment to say "shared definition". GetElement can return null for a missing element. The is-check treats that as not shared and skips it. A test should bind one shared parameter and one project parameter, then confirm that only the shared one appears and that its instance or type flag is still correct.